In the reel setup code, the series of Reel setter calls that pass in the sprite-name lists and the reel number has nothing explaining what it is for. A reader has to work out what this block does before touching it. A short note would make the setup easier to follow and safer to change.

The setup first builds the animated element effects and assigns them to Reel.ctrlSymbolActiveEarth, Fire, Water, Wood and Gold. Right after that comes a run of setters: setFakeSpinSpriteName with Blur, setAllSymbolSpriteName with Normal, setRealSpinSymbolSpriteName with Scroll, and probably a few more that follow. These pass in the sprite-name lists and the reel number the same way the game's own code does. Nothing marks where the effect wiring stops and this configuration starts, so the block looks like arbitrary calls.

The only thing I'm adding is a one-line comment above setFakeSpinSpriteName that names the group. I'm not regrouping the calls or pulling them into a helper, because that would change structure for a readability problem and could affect call order. Behaviour stays the same, so no test is needed. The one check is that the comment describes the calls that follow it and not the effect assignments above it.